Clicking Change a second time in the same session does not reliably write the new slider values to the settings file. Each click should save exactly the values currently set. Otherwise users have to restart the app between adjustments to get a correct file.

The save handler rebuilds the XML text in two passes. The second pass splits the rebuilt text around the MaxLodScale value. It does this by storing the part up to findstring6 in xmlFileDataTop, which is the same variable the first pass uses for its own top part. That variable is probably declared at form level, so it outlives one click. After the first save it no longer holds what the first pass expects. A second click in the same run then probably builds the output from that leftover text instead of the current values.

My fix is to give the MaxLodScale split its own local variable and leave xmlFileDataTop to the first pass. I could instead reset the shared variable at the start of the handler. A local is narrower, though, and stops the two passes from affecting each other at all.

The test should open the form once and apply two different sets of slider positions, clicking Change after each. It should then check that the file matches the second set exactly, with no mix of the two sets and no repeated or stale fragment. The existing single-click tests should keep passing.